The test helper that creates a gallery fills in the New Gallery wizard by running its own timer. That timer scans every open form and treats any visible, empty frmNewGallery as the one to fill. This duplicates how other tests already answer modal forms and dialogs. The helper should answer the wizard the same shared way, so that all gallery tests drive modal windows alike and dependably.

CreateGallery starts a 10 ms WinForms Timer before clicking btnCreateGallery, because the click opens frmNewGallery modally and blocks. The folders and title are packed into the timer's Tag as an object array. FillNewGallery then walks a copy of Application.OpenForms looking for a visible frmNewGallery whose lstbxFolders is still empty. The empty check is the only guard against filling the same wizard twice, and the unpacking has to cast the Tag back. The new settings and publish tests already use an Answers object: they call Act with a form type and a handler, click, then Dispose. Answers probably fires the handler with the form as sender once that form appears, though I still need to confirm how it picks the moment and how often it fires. Using it here removes the second polling mechanism.

Act takes a plain EventHandler, so the title and folders have to reach the handler some other way. A small private Wizard class holds them, and its Fill method casts the sender to frmNewGallery, adds the folders, sets txtTitle and clicks btnFinish. Answers must be disposed after the click, as the timer was. A test should show that CreateGallery still produces the gallery with the given title and folders, for example through the saved-gallery test that checks "Trip" and its photos after loading.